When the player opens the store from the role-selection screen, spends diamonds, and closes the store, the role screen keeps showing the old diamond and coin totals. Upgrading a role from that screen leaves the coin total stale in the same way. The player sees a balance they no longer have. The role screen should show the current totals as soon as it is back in view.

The store test currently starts through a `Store(21, 20)` helper. That path never goes through the roles screen, so it can't catch the stale counters. `StoreUI.OnClose` only hides StorePanel and tells nobody. The upgrade path sends RolesPanel `UpdateRoleModel`, which probably refreshes the model but not the money labels. I'll open the store the way a player does, with `Menu.Roles(21, 20)` and then a click on the RolesPanel StoreBtn. After buying, I close the store and assert that RolesPanel shows `Diamond/num: "0"`.

For the fix, I'll send a `Flush` message to RolesPanel when the store closes and after an upgrade. I'm choosing this over having RolesPanel poll every frame. The store can also be opened from places other than RolesPanel, so the close handler checks that the panel exists and uses DontRequireReceiver. I still need to look at whether RolesPanel already has a `Flush` receiver that redraws both counters. The upgrade test gets the matching assertion, `Coin/num: "0"`, once UpgradePanel is closed.